The surface walker handles walls and ceilings, but water does nothing special. A character who reaches water falls through the surface and sinks to whatever lies underneath, just as any other character would. Naruto should be able to walk on water: stand on the surface, run across it with the same grip he has on ground, land on it from a fall, and jump off it again. Mods should be able to turn this off per character. Naruto's tuning config should control it alongside the existing wall-walking settings, so players who don't want it can disable it.

At present SurfaceWalker has two states that matter, None and Wall. The Mode enum already includes a Water value, but nothing ever sets it. The per-frame attach logic looks for a wall or ceiling and hands over to the motor otherwise. In the CharacterMotor.UpdateVelocity hook, wallVelocity replaces the motor's velocity only in Wall mode. Everywhere else the stock motor runs unchanged, so over water, gravity pulls the body through the trigger volume down to the pool floor. The fix is to make Water a real mode, the same kind of state as Wall.

Detection comes first. I will cache a second static mask, waterMask, taken from LayerIndex.water next to worldMask in Awake. From Center I raycast down over half the capsule height plus attachProbeExtra, so a surface anywhere from mid-body to just below the feet counts. Water volumes are probably triggers, so the cast has to use QueryTriggerInteraction.Collide or it will miss them. I also reject hits whose normal.y is below FloorNormalY, which keeps the side faces of a water box from counting.

When water is found and the character is not rising (velocity.y <= 0), StandOnWater runs. On entry it sets the mode to Water, the surface normal to up, and jumpCount to 0 so landing on water refreshes jumps. It calls ForceUnground because KinematicCharacterMotor would otherwise cling to the pool bottom and drag the body back down. It also broadcasts the mode so other clients see the change. On every frame it snaps the TransientPosition so the feet sit exactly at the surface Y. If the character is rising, or no water is found, while in Water mode, it detaches with the current velocity. That one branch covers both jumping and walking off the edge. I put this branch after the wall checks so that a wall still takes priority over water.

For velocity, reusing the motor's own ground handling does not work, because the motor is deliberately ungrounded. Instead, in the hook, for authority and non-flying characters in Water mode, I rebuild the horizontal velocity myself. Starting from the velocity before orig ran, I use MoveTowards toward moveDirection * walkSpeed, limited by body.acceleration * deltaTime. The vertical part is clamped to Mathf.Max(y, 0), so nothing pulls the body under the surface but an upward jump impulse still gets through. Taking the pre-orig velocity matters because orig has already applied air control and gravity. Flying characters are excluded so the Six Paths flight keeps working over water.

Beyond this class, I add a public waterEnabled flag that defaults to true. NarutoChakraController should copy NarutoTuning.WaterEnabled into it, the same way it copies the wall settings, so that config entry needs adding as well. The Broadcast and network message path should already carry the mode byte, but I should check that the receiving side handles Water without trying to tilt the model.

For tests, I want a 20 m pool with a water box on the water layer over a floor 3 m down. Walking onto it should keep the feet near y=0 rather than sinking to the bottom. Walking across it should reach normal walk speed. Jumping from it should leave Water mode and rise. Dropping onto it should reset jumps. Turning waterEnabled off should let the character sink to the pool floor.